The effective break force of a beam, meaning the break force raised by the force multiplier while the structure settles at the start of a run, is written out twice: once in the per-step update and once in the instant emission colour path. The two copies can drift apart, which would make a beam's colour disagree with when it actually breaks. The formula should live in one place, with no change in behaviour.

At present `onSimUpdate` computes `properties.breakForce * (1 + properties.forceMultiplier)` into a local `strength` and passes it to `stressColour`. `InstantSimulationEmissionColour` repeats the same expression inline. The doc comment on `onSimUpdate` also explains the multiplier, even though the idea belongs to the value and not to the update. If someone later edits one copy, for example to phase the multiplier out after settling, the instant colour and the live colour would stop matching.

I'll make `strength` a private read-only property that evaluates the formula on each read. Caching it in a field at sim enter would go stale if `properties` changes during a run, so I'll avoid that. With the property in place, `stressColour` no longer needs a parameter and can read `strength` directly. Both call sites become `stressColour()`. The multiplier explanation moves onto the property's comment, and the comment on `onSimUpdate` keeps only the note about the marked first beam. I still need to check whether the break check in `onSimUpdate`, between the force scan and `ReportSomethingBroken`, uses `strength`; with the property it would resolve to the same value. A test should show that the instant colour and the settled per-step colour agree for the same force and properties.